Paged queries for confidential reports return the wrong records. The service passes the page size where the page number belongs, and the page number where the size belongs. A request for page 2 of 50 rows behaves like page 50 of 2 rows. Callers need each page to return exactly the slice they asked for. The same swap appears in several sibling service classes, and they should be fixed together.

Every ConfidentialReport service overload builds its query with Models.ConfidentialReport.ALL(filter, pageSize, pageNumber). That holds for the plain fetch, the fieldName/fieldValue filtered variant, and the ordered variant. The model's ALL method evidently expects the page number before the page size, because the companion classes all get the same correction: CmsValueAttachment, AddressLocationUsage, TopupGloClient, EmployeeTerminatedProcessingAction, InvoiceProcessingAction and VehicleOwnershipChangeFeePayments. So each call offsets by the size and fetches "number" rows. Results only look right when the two values happen to be equal, which is probably why the bug went unnoticed.

I'll swap the arguments at the call sites to ALL(filter, pageNumber, pageSize) instead of reordering the parameters of ALL. Reordering ALL would shift the meaning for every other caller, including ones that may already be correct. The public service signatures keep their (pageSize, pageNumber) order, so callers are unaffected. Other model services still need a look for the same pattern. A test should request a page whose number and size differ and check which rows come back.